The UsuariosIAService methods take their arguments in many different orders. Alias, request, session, cancellation token and the supervisor or apply-directly flags sit in different positions from method to method. ListarAsync should follow the shared order so that callers and the interface read consistently.

Today ListarAsync takes the request first, then alias, then operadorSupervisor, then the CancellationToken. Across the partial class the convention is settling on alias first, then the request and any session, then ct, and any trailing boolean flag last. DiagnosticarAsync, GrabarAsync, PrepararWebAsync and OtorgarPantallasAsync are moving to that order. ListarAsync becomes (alias, request, ct, operadorSupervisor). The body stays the same: a supervisor operator still skips FaltaPermisoAsync on "ABMUSUARIO", and anyone else is still checked. Only the signature moves.

Putting the flag after ct is unusual, but it matches the siblings, so I keep it. I'm not reordering everything else to ct-last. The swap is easy to catch here because alias is a string and so is nothing else in the old leading positions. A request passed positionally would fail to compile, which is good. A call site using named arguments still compiles and binds each argument by name, so it does not rely on the old order. IUsuariosIAService has to be updated to match, and every controller or agent caller probably needs a look. A test should pin down that a supervisor call skips the permission check and that a non-supervisor without ABMUSUARIO gets the denial message.